When a contract ends while some of its timed work is still pending, that work carries over into the next contract. A target that escapes during the wait before its police call, or while it is dialling, can later show the police warning, raise the wanted level or treat the next, unseen target as alerted. A bomber whose clip is cut off by the player's death keeps its loop running after the mission has ended. Pending work from an ended contract should stop quietly, so the next contract starts clean and bombers left over from a failed mission stay alive.

Today the extra-action routine captures nothing before it calls Wait(extraActionDelay). Afterwards it only re-checks both peds and the setting. If the contract has ended and a new one has started during that long wait, the check runs against whatever the routine now sees. That lets the old chase's police call fire into the new contract. The flash loop that follows tests actorPed.IsDead before TargetAI.IsAborted. The bomber loop in SelnoBex waits for the clip with Script.Wait(100) and then calls Explode on the wanted ped even if the contract's clean-up has already cleared the marked peds.

The cause is the same in both places: long waits with no check that the world they were started for still exists. For extra actions, I plan to capture the activeExtraActions list before the wait. After the wait, I return unless it is still the same list, TargetAI.IsRunning is true and the list is not empty. Checking identity ties the action to the target profile it waited for. A flag such as TargetAlerted would not do that, because the next contract can set it again. I am also moving IsAborted ahead of IsDead in the flash loop, so an aborted chase stops before its ped is even touched. That ped is probably cleaned up by then. For the bombers, I add a single MarkedPedsActive check after the clip wait, so a cleared list ends the loop before Explode runs.

There are two edge cases. First, the old wait can end while the next contract's target is still unseen, so the new list exists but belongs to someone else. Second, an escape can happen during the dialling phase itself, before the warning appears. Both have to stay silent. In the test I check that the next contract has the same CallCops action, so the guard cannot pass just because the actions differ.

This file gets tests for both fixes. The first test lets the target escape right away and takes a new contract with NextTarget(Keys.D2). It keeps the player out of range past the old delay and asserts that TargetAlerted is false, that "TARGET IS CALLING THE POLICE" was never shown, that the wanted level is zero and that the only active action is CallCops. It then lets the new target escape shortly after its own delay ends and checks that no warning follows. I factor the flee-and-escape steps into a small helper because the test uses them twice.

The second test spawns two bomber guards next to the player on a Biker target and waits for the first clip to start playing. It then kills the player and waits for the mission to end, and asserts that both bombers are still alive two seconds later. The finder's post-briefing check is tested separately, in its own file.